The upgrade test only checks that the upgraded pipes.rvt still holds three pipes. A level can lose or misconvert its elevation during the upgrade without any test noticing. The upgraded file's level 12 should keep its elevation of 3600 mm, and a test should check it.

Right now the test upgrades the model into newDir and checks two things: that a single file named pipes.rvt comes out, and that it holds three Pipe elements. It loads that file inline inside the collector expression. A wrong or dropped level elevation would still pass, because nothing reads the levels back. Level 12 in the model should be at 3600 mm. Revit stores Level.Elevation in internal feet, so the expected value is 3600 / 304.8. A bug where the millimetre value is written straight into feet, or the elevation falls back to zero, should now fail this test.

I load the upgraded document once into a local, upgraded, and run both the pipe count and the level check against it, rather than loading the file twice. I cast GetElement(new ElementId(12)) to Level. If the id is not a level, the cast throws, and that failure is informative too. I compare the elevation to six decimal places, because the mm-to-feet division is not exact in floating point. Other expectations that depend on level heights, such as spot dimension values, probably need a look as well.